The static helper that stores booleans in PlayerPrefs is named PlayerPreFX, which reads like a typo of PlayerPrefs and hides what it is for. Anyone reading or searching the sound toggle and first-run code trips over it. The helper should carry the clearer name PlayerPrefsX everywhere, with no change in behaviour and no loss of saved settings.

Today MainMenuScript reads "IS_SOUND_EFFECTS_ACTIVE" through PlayerPreFX.GetBool in Start to choose the music and button sprite. soundOnOff flips the flag with PlayerPreFX.SetBool and starts or stops SoundManagerOld. The same helper is used in GameController, LevelSelectionScript, LockInApps' first-run defaults and the background-music player in the CorgiEngine namespace. The class says it keeps booleans as ints 1 and 0 under the same key. Renaming the class changes none of that, because the keys stay the same. Values already saved on devices keep working, and no migration is needed.

I rename the class rather than adding a PlayerPrefsX wrapper that forwards to the old one. Two names for the same thing would keep the confusion alive. Because it is a static class, every call site has to change together or the build breaks. So besides this file I update the four other scripts and the class itself. Afterwards I should search the project for any remaining PlayerPreFX reference, including editor scripts. A quick check should confirm that toggling sound still persists across a scene load. It should also confirm that first-run defaults still apply when "INAPPSLOCKED" is unset.